The sign-in page only signs in against the Core API with email and password. Organisations that use Firebase mode cannot sign in from this screen, even though the screen already has a UNP field. Entering a UNP should sign the user in to that organisation's Firebase mode and open the main shell with the resulting session. After a successful Firebase sign-in, the screen should remember the UNP and email and pre-fill them the next time it opens, so staff don't retype them. Without a UNP, sign-in should keep working exactly as it does today.

Today the login handler on LoginPage returns early if busy, hides the error text, checks that email and password are not empty, and then calls the Core API client. On load it tries to restore a saved Core API session and silently ignores a 401 or a cancellation. The UNP box exists, but nothing reads it, and SetBusy leaves it enabled while a request is running. The preferences store, FileLoginPreferencesStore, currently knows only its path, so nothing can be remembered yet. I'm giving it LoadAsync and SaveAsync over a LoginPreferences record in the other file. A missing or unreadable file counts as no preferences.

I'm branching on the UNP and not adding a mode switch. A non-blank UnpBox.Text means Firebase; otherwise the existing Core API path runs unchanged. That branch goes right after the error text is hidden and before the empty-field check. The coordinator the App creates through CreateLoginCoordinator validates UNP, email and password itself and sets the message in State.ErrorMessage, so the page's own empty-field check would duplicate that and could disagree with it. On any outcome other than Success, or when Session is missing, I show the coordinator's message with ShowMessage. I fall back to an empty string if the message is null, which probably still needs a look to make sure ShowMessage handles that sensibly. On success I navigate to MainPage with the session and clear the back stack, the same way the Core API path presumably leaves the login page.

Saving preferences comes after sign-in succeeds and must not block navigation. If the save fails for any reason other than cancellation, I log only the exception type through UiDiagnostics and carry on. I save the trimmed UNP and email, so stray whitespace isn't pre-filled later. If the page's lifetime token is cancelled after the await, I skip navigation because the page is unloading. The outer handlers mirror the Core API path: cancellation is swallowed, any other exception shows the "network" error, and the finally block clears the password and resets the busy state.

For pre-filling, FillPreferencesAsync runs at the start of the load handler, before the restore attempt. A saved Core API context can still be shown after it. It fills UnpBox and EmailBox only if something was loaded and the page is still alive. Any failure, cancellation included, is just logged, because a broken preferences file should never stop the form from appearing. SetBusy now also disables UnpBox, so the UNP can't be edited mid-request.

Tests should pin down the following. A blank or whitespace-only UNP keeps the Core API behaviour, including the empty-field message. A non-blank UNP never reaches the Core API client. A failed Firebase sign-in shows the coordinator's message and saves nothing. A successful one saves the trimmed UNP and email and navigates with the session. A save failure still navigates. On the store side, a round trip through SaveAsync and LoadAsync returns the same values, and LoadAsync on a missing or corrupt file returns null.